The winter resort overview crashes or misbehaves on some feed data. It fails when a resort has no operation code or a non-numeric one. It also fails when the slope snow height is not a whole number, for example "80,5", and when a camera has a video but no still image.

In those cases the overview should still render. The opening time should be left off, the snow type should show "-", and every camera should stay listed and playable.

Two more problems need fixing. Opening the map repeatedly piles up close handlers. When the page appears again while a forecast request is still running, the forecast can be added twice.

The overview currently trusts the feed's strings. It calls Int32.Parse on Loc_info_winter.Operation_code in two places: once to decide whether Opertime is appended to the operation text, and once to decide whether the night-skiing info row gets built. It also calls Int32.Parse on Snowheight_slopes before showing the snow type. A null or non-numeric code, or a height like "80,5", throws inside a BeginInvokeOnMainThread callback, and nothing there catches it. The camera tiles have the same weakness: they read cam.Media.Last_image.Link directly, so a camera that has only a video throws before the tap check, which already tests Last_image for null, ever runs.

For the numbers I'll switch to Int32.TryParse and combine it with the existing threshold. A value that doesn't parse then counts as "not above 2" or "not above 0", which matches what the comments describe: nothing is appended, and the snow type falls back to "-". I considered parsing the height as a decimal so that "80,5" would count as snow. That would depart from the whole-number semantics that Get_Snowheight in the model uses, and I'm making the same TryParse change there. I'd rather the label and the snow type agree. The summer page's ShowOperation gets the same treatment so both seasons behave alike.

Each `out Int32 code` declaration sits in its own lambda, so the two shouldn't collide. I still need to confirm the scopes when I compile. TryParse accepts surrounding whitespace and a sign by default. So " 80" still counts, and a negative height still fails the "> 0" test, which is fine.

For the cameras, `Last_image?.Link` hands null to Code.UniqueUri. I still need to check that UniqueUri copes with a null link rather than throwing. The image would simply be empty, and the tile stays tappable through the video link. The camera tap handler in the other page also needs its recognizer actually attached to the sender, otherwise the tap never fires.

The map enlargement adds a fresh TapGestureRecognizer to mapGrid on every thumbnail tap, so the recognizers accumulate. Every handler only sets IsVisible to false, so keeping the first one is enough, and I'll add it only when mapGrid.GestureRecognizers.Count is 0. That check assumes mapGrid carries no other recognizer, which I should verify in the layout.

The weather callback can run after an earlier appearance's request has already added the forecast. I'll bail out at the start of the main-thread block when WeatherLoaded is set. That flag is probably set when the forecast is added, but I'll check where it's assigned so the guard doesn't suppress the first load.

The UI test should take a known resort and null its Operation_code. It should set Snowheight_slopes to "80,5" and clear Last_image on two cameras. Reopening the overview should still show the night-skiing row, the no-snow label followed by "-", the remaining camera image, and a playable video for an image-less camera. A separate check should cover the failed-feed retry path.